The item cache code uses misleading or meaningless local variable names. In AddToCache a Transform is called `go`, which reads like a GameObject. In the cache report, the grouped results are called `fred` and `fred1`. Readers have to work out what each variable holds. Rename these locals so their names say what they hold, without changing any behavior.

In AddToCache, `state.transform` goes into a local called `go`. That name suggests a GameObject, but the code calls Transform methods on it: SetParent with false to keep the local pose, then SetAsLastSibling. In the report builder, two LINQ queries order `_cache_list` by creator and by proto_id, group by the same key, and print each key with its count. Their results sit in `fred` and `fred1`, names that say nothing about the grouping. I'll rename them to `tr`, `by_creator` and `by_proto_id`. The snake_case form matches the existing `_cache_list` and `proto_id`.

I'm not going further, such as folding the two grouping loops into a helper, even though they repeat each other. That would widen a readability fix into a structural one. The report format, the ordering, and the lack of a duplicate check in AddToCache all stay as they are. These are locals only, so no other code refers to them. No new test is needed beyond confirming that the project compiles and the report text stays the same.